Icon sizes are requested under many overlapping names, such as Normal, IconBWSmall, SmallBlack, SmallGallery and Large32. They mean the same small or large icon, so callers disagree about which one to ask for. Every place that wants the standard small icon should ask for it one way, as Small. That includes the item and group icons built in this solution, so icon lookup and rendering stay consistent as the icon type set is reduced.

In this file, three places ask for the standard item icon as AlfaIconType.Normal. The first is the per-fill cache that loads icons by name through GetIconInfoByIconName. The second is the bulk GetInstanceIconsInfo call for items keyed by item reference. The third is the default for a group icon's type before the "name:type" string is parsed. Elsewhere, the same meaning is being folded into AlfaIconType.Small, and the other small and large aliases are collapsing into Small and Large. Normal is probably going away or becoming redundant, so these calls must say Small. I am swapping the value in place rather than adding a mapping layer, because every caller means the same thing. The name cache stays correct, since within one fill every entry uses the same type.

One subtlety is in the group path. Enum.TryParse writes its out parameter even when parsing fails, so the Small initializer is only a placeholder. If the stored type text does not parse, iconType becomes the enum's zero value, not Small. Stored group strings that still name an old type such as "Normal" still need a look, to check they parse after the enum is trimmed. A test should check that filled items and reference-based items carry Small icons. It should also check that a group string like "X:Small" creates a Small icon.